When several entities are deselected at once in the Inventor selection handler, only the first one leaves our tracked selection. The rest remain and go stale. Every entity that Inventor reports as unselected should be dropped, so our collection matches what the user actually has selected.

Right now SelectEvents_OnUnSelect removes only UnSelectedEntities[1] from _selectedObjects, inside a try with an empty catch. The ObjectsEnumerator can carry more than one entity, for example after a window deselect or a shift-click on a group. Everything after index 1 is never removed, so _selectedObjects keeps objects the user no longer has selected. I'll loop from 1 to UnSelectedEntities.Count, since Inventor collections are 1-based, and remove each entity in turn.

The try/catch goes inside the loop and not around it. The empty catch is there to ignore removing an object that isn't in the collection. If one such failure ended the whole loop, the remaining valid entities would be skipped. A test should pin down that deselecting several tracked objects at once removes all of them. It should also check that an untracked entity in the middle of the set doesn't stop the later ones from being removed, and that an empty enumerator does nothing.